When a communication node is scanned, devices that sit under a project channel beneath that node are missed. Only the node's direct children are collected. The scan list should also pick up each project channel's own children, one level deep, so those devices get scanned.

GetScanNodeList walks the scan engine's NodeList and keeps items whose Parent is m_CommunicationTopologyNode. When a direct child has the special type, it loops over the node list again to substitute that child's own children. Today that special type is ScanPlaceholder, and the doc comment speaks of an UnassignedMaster child. Under the communication node, though, the grouping nodes that actually carry the devices are probably ProjectChannel nodes. So the expansion never fires for them, and their children are left out of the scan. The fix is to key the check on ProjectChannel and bring the summary comment in line with that, describing a communication node whose channel children expand.

I keep the expansion at one level deep, as the comment says, rather than recursing. Deeper nesting is not what the scan expects. It is worth checking whether any code still creates ScanPlaceholder nodes and relies on that expansion. A test should build a communication node with a plain device child and a ProjectChannel that holds two devices. It should then assert that the list contains the device and both grandchildren, does not contain the channel itself, and does not include nodes nested further down.